The world map tests check the challenge tag of the stage battle window for only a single stage. That one check expects the first rule's text to be formatted with 5, which is wrong for that stage's rule value. The value should be 1.

Nothing today checks, across stages, that the challenge rule shown matches the level data. That covers both the rule prefab that gets displayed and its localized text filled in with the stage's value. The rule types the levels actually use include enemy health up, energy down and the challenge boss rule.

Add that coverage so a wrong prefab or a wrong value would be caught. It should include stages on the second world map.

The existing challenge-tag test taps stage 5, waits, opens the challenge tag, and compares Rule1's text against Mission_ChallengeRule1 formatted with 5. That argument looks wrong: the value that belongs in that rule is 1, not 5. So the first fix is to correct the expected format argument to 1 and leave the Rule2 check against Mission_ChallengeRule6 untouched.

Beyond that, one stage says little about whether each stage shows the right rule. I want one test that walks a few stages chosen to cover the rule types the level data uses. For each stage I check two things. The first is that the rule object named by SceneDataHolder.ChallengeTypeToName exists under Rule1. The second is that Rule1's text equals Mission_ChallengeRule plus the type number, formatted with the stage's value.

I pick stages 1, 9, 10 and 12. Stage 1 uses RuleEnemyHealthUp (type 8, "50%"). Stage 9 uses RuleEnergyDown (type 4, "30%"). Stage 10 uses RuleChallengeBoss (type 9, with an empty value). Stage 12 is RuleEnemyHealthUp again, but it lives on WorldMap2. I'd rather loop over a table of tuples than write four near-identical tests, since the setup is the same each time.

For each stage I set up the player with three stars on every earlier stage, so the target is the next one to play. That array is built with Enumerable.Repeat, which needs System.Linq. I open WorldMap for stages below 12 and WorldMap2 otherwise, then tap the stage.

Some stages may pop a TalkWindow first, so I don't wait a fixed time. Instead I run until the Battle window appears, tapping any TalkWindow(Clone) along the way, with a 5-second cap and a message naming the stage on failure. After a short settle I tap ChallengeTag and compare.

The empty value for the boss rule checks that formatting still yields the localized string unchanged. I also call TestGame.AssertCleanLog each iteration so that errors from a missing prefab or a bad format are caught per stage. The stage values and type numbers are my reading of the level data, and they still need a check against it.